When reading a `pm` element from DASTA XML, a missing required `as` child is not reported. The deserializer fills it with a default, so validation sees it as present. Documents lacking `as` should produce a Required violation instead of passing silently.

Right now the reader builds the `_pmType` instance with its parameterless constructor. That constructor runs `InitDefaults`, so `as` is already non-null before any content is read. If the XML has no `as` element, the field keeps that default object. The later Required check then finds a value and never flags the gap. The existing comment already describes this. I want the instance created without defaults, so only what the XML supplies is populated. I'll use the constructor overload that takes a bool and pass `false`. Patching the Required check would not work, because it can't tell a default from real content. Clearing `as` after construction would also be worse, since it is fragile.

One thing still needs a look: any other defaults that `InitDefaults` sets for `_pmType`. Anything that relied on them now stays null when absent. I also need to confirm that the `_pmType(bool)` overload exists. Attributes like `ico` and `icz` are still assigned from the XML as before. A test should deserialize a `pm` without `as` and expect a Required violation. It should also check that a complete `pm` still reads cleanly.